The RTL text-handling code has a few small untidy spots: a throwaway temporary variable, a stray double semicolon, a redundant reassignment, and needless parentheses around an index. Clean these up so the code reads clearly and warning-free, with behaviour left unchanged.

There are four spots to tidy. In the loop over lineBrokenTextArrayList, the result of ReverseString goes into item2 and is used once, so I can pass it straight to AppendLine. The StringBuilder declaration in the segment-processing code ends with ";;", which is an empty statement. In the space-character branch, lastPosition is set to "" by the chained assignment and then set to "" again on the next line, so the second assignment does nothing. In the lookahead check, chars[(index + 3)] has extra parentheses, while the same index is written without them elsewhere in that condition.

Each edit is purely cosmetic. The chained assignment already clears both lastLastPosition and lastPosition. The bounds check index + 3 <= chars.Count - 1 and its null and '\0' checks stay exactly as they are. I'm deliberately not touching anything else, so that these edits cannot change behaviour. No new test is needed. The existing RTL conversion tests should still pass with the same output, especially on input with spaces and multiple lines.